The saved time of the last lives refill is written and read in the device's current culture. When a player changes their device locale, the stored time may fail to parse or may parse as the wrong moment, which breaks the lives count and the refill timer. The stored time should read the same whatever the locale.

GameManager writes LastTimeAddLives with a plain DateTime.ToString and reads it back with DateTime.Parse, and both follow the current culture. A value saved under en-US, with month first, cannot be trusted once the culture becomes de-DE. I am fixing the game code so that writing, parsing and the default "now" string all use CultureInfo.InvariantCulture. Storing ticks or a round-trip "o" string would also work, but the invariant format keeps values that already sit in PlayerPrefs in much the same shape and keeps the change small.

This test file seeds LastTimeAddLives directly, so its seeds have to match the format the game now parses, or they would fail under a non-invariant culture. I am giving the two ToString calls here the invariant culture and adding the System.Globalization using. The assertions stay as they are: 0 lives with a timer starting "18:", and 5 lives showing "FULL". The locale switch itself, saving under en-US and reloading under de-DE, is covered by a test in another file, which also checks that no errors are logged.